When a spine action finishes and its completion callback starts a follow-up action, that new action is lost right away. Its sequence data is wiped as the finished action is cleaned up, and the idle animation then plays over it. Chained actions started from a completion callback should play as requested and not be silently dropped.

Right now, once an action completes, the handler calls `_executeActionData.completeCallback(name, _spine)` first and only then calls `_executeActionData.Reset()`. If the callback starts another action, that action's entries in `actionNameList` and its other state get cleared by the Reset that follows. After that, the idle fallback runs only if the animation isn't looping and isn't a death animation, so idle playback can also override whatever the callback began. The existing comment already says this: after Reset the sequence data is empty.

My plan is to save the callback in a local variable, null the field, call Reset, and then invoke the saved callback. That way a new action is set up on clean state and keeps its list. Nulling the field before Reset also prevents the callback from being dropped if Reset or the new action writes to `completeCallback`. The idle fallback should only run when `actionNameList.Count == 0`, so it won't override an action that was just queued. A test should complete an action whose callback starts another one, then check that the second action's list survives and that idle doesn't play.